The batch operations for store-house check schemes wrap their generated SQL in a transaction. However, a failing statement in the middle of a batch does not reliably roll back the earlier ones, so a partial save or delete can be committed. Separately, when a numeric field is left blank, the SQL-building helper emits an empty value, which produces broken SQL rather than storing nothing. Multi-statement writes should be all-or-nothing, and blank numeric fields should be stored as NULL.

Three methods here concatenate many INSERT, UPDATE or DELETE/count statements and then prepend "BEGIN TRANSACTION" and append "COMMIT TRANSACTION" before handing the text to COSystemLib.DataSource.Execute or Query. In SQL Server, most run-time errors do not abort the batch by default. Execution continues to the COMMIT, so the statements that succeeded are committed while the failed one is lost. The transaction text suggests atomicity it does not actually give.

The smallest fix that keeps this string-building style is to prefix each batch with "SET XACT_ABORT ON". With that setting, any run-time error rolls back the whole transaction and stops the batch. I could add TRY/CATCH with an explicit ROLLBACK. That adds more generated text, though, and changes how errors surface to the caller. XACT_ABORT keeps the error propagating as it does now, and the .Code result should still reflect failure, though that return path probably deserves a check. I apply it to all three places, including the count query that uses Query, so they all behave the same way.

SqlNumber currently treats null or empty input the same as a parsed decimal and returns it unchanged. That splices nothing into the VALUES or SET list and leaves something like ",," or "=," behind. I split that check so empty input returns the literal NULL. Parsed numbers still go through raw, and anything else is still quoted with doubled apostrophes. Tests should cover three inputs: an empty string producing NULL, "12.5" passing through, and a string with a quote being escaped. A batch containing one failing statement should leave no rows changed.